The share controller's local variables are named jc and testJc, and neither name says what the object is. I want them renamed to describe what they hold: the Java bridge class and the bridge object. Sharing must keep working exactly as before. The aim is readable code for whoever maintains it next.

processShare creates an AndroidJavaClass and an AndroidJavaObject from fullClassName. If the class reference is non-null, it calls the static "shareAPP" with the title, image path, URL, content and request code. It then disposes both. The names jc and testJc tell a reader nothing, and "test" wrongly suggests leftover debug code. I'm renaming them to bridgeClass and bridgeObject to match the descriptive renames going into sibling files such as bgSprite, startX and popDuration. This is a rename only, with no change in behaviour.

I'm keeping the null check, the call order and both Dispose calls as they are. The AndroidJavaObject is constructed and never used, and a constructor call can have side effects on the Java side. Dropping it would be a behaviour change, and it probably needs a separate look. Since the locals are private to the method, no other code changes. A test should confirm that shareAPP still receives the same five arguments and that both objects are still disposed.